The traversal code for StatementLineType walks its PaymentTerms, InvoicePeriod, BillingReference and DocumentReference collections with loop variables named e5, e11, e12 and e13. Those names say nothing about what the loop holds, and the numbering suggests a meaning it does not have. Readers of the depth-first walk have to look back at each foreach to see what they are dealing with. The loop variables should carry descriptive names matching the element type. Traversal order, parent passing and all other behaviour must stay exactly the same.

In StatementLineType's DepthFirstTraversal, each collection-valued element is walked with a foreach over its backing field, such as __PaymentTermsCollection or __InvoicePeriodCollection. Each item gets DepthFirstTraversal(this, context), with the line, not the collection, as parent. The loop variables are e5, e11, e12 and e13. I can't tell what the numbers mean, and they don't help anyone reading the code. The same tidying is going on in sibling classes in this namespace. Hand-written enumerators there get names like enumerator and disposable in place of ieh or d1, and item variables become carrierParty, description, item. Here I follow that convention.

I am naming each variable after its type in camel case: paymentTerms, invoicePeriod, billingReference, documentReference. That reads naturally and matches what the other classes now use. I am not switching to var or rewriting the loops. The explicit type in the foreach does an explicit cast per item, and changing the declaration style could change behaviour if a collection holds something unexpected. A pure rename keeps the loops as they are. Each name only lives inside its own loop, so reusing a type-like name in sibling loops can't clash. It also shouldn't shadow anything, though I need to check that no field or local in the method already uses these exact names. If one does, the rename could fail to compile or quietly bind to the loop variable. The other foreach loops in this method probably need the same treatment, and I should check them for leftover eN names.

This is a rename only, so no new test is needed. An existing traversal test should still pass. It should confirm that items are visited in collection order and that each one receives the StatementLineType as its parent.